When a guest's saved login token is one the server does not recognise, for example after a server reset, booting the game does not recover cleanly. The client should drop the stale token, sign in as a fresh guest, and save the token the server now issues.

On boot, the client probably reads the stored realm from ServerConnection.realmID and the guest token from ServerConnection.tokenGuestID, then sends that token to the server. When the server has no record of the token, the login is rejected. The client probably either stops there or keeps the stale token and retries it, so the player never gets an account. The fix belongs in the client's login handling in other files, which still need a look. When the server rejects a stored guest token, the client should clear it and fall back to the normal new-guest path. That reuses the existing flow instead of adding a separate recovery route. Wiping every saved preference would be simpler, but it would lose more than the bad token.

The test uses the realm "GUEST" and the token "unknown", then boots against a local GameServer. It waits until PlayerData.Instance.userData.id starts with "guest". It then pins down two things. The stored token must no longer be "unknown". It must also equal PlayerData.Instance.loginData.authentication_token, which proves the new token was saved and not just used in memory.